Aggregate targetting can crash when a leader unit's AggregateTargettingRollsCopiedLists option is on and its best-targets lists (all targets or in range) have never been filled. Advancing the roll offsets then dereferences a null list. The roll update should cope with a missing list instead of throwing.

When AggregateTargettingRollsCopiedLists is set, the leader's two roll counters, AggregateTargettingRollAmount_All and AggregateTargettingRollAmount_InRange, each go up by one. Each is reset to 0 once it reaches the Count of BestObjectsToKillAll or BestObjectsToKillInRange. That comparison reads .Count straight off the list. If the leader has never had a list assigned, perhaps because it has not done a targetting pass yet, this throws a null reference. The nearby comment already assumes an empty list gives offset 0 so the copy loops add nothing. A null list should act the same way.

The smallest fix is to treat a null list like an empty one in each reset condition: null, or counter at least Count, sets the counter to 0. I'd rather do that than allocate lists here, because these rolls shouldn't change leader state beyond the counters. Whether the copy loops further down cope with null lists on their own still needs a look. A test should run a leader with both lists null and the option on, and check that nothing throws and both counters end at 0. Non-null lists should keep wrapping as before.